The human-readable list of mail types runs the last two entries together with the joining word. For example, "1;3;4" becomes "incoming,sentorinternal". Anyone who reads the text sees a garbled word. It should read "incoming,sent or internal", with spaces around "or".

Right now, when the comma-joined text contains a comma, the code takes the part from the last comma to the end. It keeps everything before that comma, appends "or", and then appends that last part with its comma stripped. No whitespace is added anywhere, so the last two entries fuse into one word. The comma-to-"or" swap itself is right; the bug is only the missing spaces. I'll join with " or " rather than rework the building, e.g. splitting into an array. That keeps the earlier commas exactly as they are and only fixes the join. The comment above it describes the current output, so it has to be updated to match.

For edge cases, a single entry has no comma and skips this branch, so it is unaffected. Two entries become "a or b". I'm not adding spaces after the other commas, so "incoming,sent or internal" is the intended result. ResolveMailTypes output is probably concatenated into recurrence sentences elsewhere. Those callers still need a look for spacing around the inserted text. A test should check that "1;3;4" yields "incoming,sent or internal" and that a two-entry input gets " or ".